The calendar edit control turns typed or assigned text back into a date using the machine's current culture. It ignores the format and format provider the control uses to display the date. When an app sets a custom format or a non-default provider, text that the control itself displayed can fail to parse or can parse to the wrong day and month. Reading text back should follow the same format and provider used for display. Setting the value to an equal date should not count as a change.

Right now both places that read base.Text back into _value, the Text setter and the later parse path, call DateTime.Parse with a null culture. That means the current culture and its default patterns are used. The control already keeps _dateTimeFormat and _provider for display, so a grid using "dd/MM/yyyy" under an en-US thread either throws, and we fall into the catch, or swaps day and month. The sibling calendar control has the same problem with its formatProvider and needs the same fix. There, TryParse, TryParseExact and Parse should all get this.formatProvider instead of null.

I want one private helper so both call sites behave the same. When _dateTimeFormat is non-empty, it tries DateTime.ParseExact with that format and _provider. On a FormatException it falls back to DateTime.Parse with _provider, so loosely typed input is still accepted. I keep the same DateTimeStyles as before: NoCurrentDateDefault plus the whitespace flags. Other exceptions still reach the existing catch blocks. I rely on _dateTimeFormat never being null, because the Length check would throw otherwise. That still needs a look.

Separately, the Value setter compares with !=. If the value is typed as object, that compares references, so two equal dates can count as different and set ValueComplete again. Object.Equals compares by value and handles null. Tests should cover several cases: a custom format that disagrees with the current culture round-trips through Text; an empty format uses the provider's patterns; text that doesn't match the format falls back to the provider's general parse; and assigning an equal date doesn't count as a change.